In the nature panel, editing any environment setting, such as wind speed, erases the environment's name. Deleting an environment under Mono can also leave the panel without a valid selection. Names should survive setting changes, and deleting should select the next environment.

When a setting changes and we are not updating, the handler builds a fresh Environment from the controls and stores it for the current environment. The fresh object carries no name, so any name the user typed is lost. The object is rebuilt from scratch, so the fix is to copy the name across from m_map.GetEnvironment(m_currentEnvironment). Keeping a separate name store would mean the map and the combo box could drift apart.

Under Mono, removing the selected item fires comboBox1_SelectedIndexChanged with SelectedIndex set to -1. The handler then makes -1 the current environment and calls ShowEnvironment with it. The delete handler already selects the next environment itself, so the simplest fix is to return early on a negative index. A test should rename an environment, change wind speed and check the name is kept. It should then delete and check the box and map agree with index 0 selected.